The Casino folder's "Simulator strategy sessions" and "Bot sessions" lists should show each session's game and session id as readable columns, captioned "Game" and "Session ID". Users need these to tell rows apart before opening a session's round history.

This row type backs the bot and strategy session lists. Its `GameName` and `GameSessionId` are plain get-only properties with no display attributes, so the report grid probably either leaves them out or shows them under raw property names. The new filters already follow the house pattern: a category attribute plus `DisplayText` on each public property. For a row property the matching category is probably `[CommonCategory]`. So I mark both properties `[CommonCategory]`, caption them "Game" and "Session ID", and add the `BaseUI` using those attributes need.

I leave `ShowRoundsHistory` without attributes. It probably drives whether the round-history action is enabled (the test expects one strategy row disabled), not a column users need to read. I should check how the grid treats an unattributed bool. A test should pin down that both nodes list rows exposing these values, and ideally that the column captions read "Game" and "Session ID".